Many wrapper classes (widgets, nodes, bodies, fields, sounds, input events, File, Blob and more) each override native deletion with the same copied block calling their own destructor entry point. Releasing a wrapped native object should run through one shared path in the base class, so behaviour is consistent and easier to maintain.

Today each of these classes, such as WidgetDragArea, NodeDummy, BodyRagdoll, SoundSource and Blob, overrides DeleteNativeObject. The override checks its own `disposed` flag, sets it, and calls a class-specific `_dtor` import with `self`. So every wrapper type carries its own disposal guard and its own destructor binding. That duplicates work the base class should own, and it risks a second, separate guard alongside whatever state the base keeps. I could keep the overrides and make each one defer to the base, but that still leaves dozens of copies to keep in step. Deleting the overrides outright lets the base class's deletion apply, and it probably dispatches through the native type's own destructor.

This sweep touches more files than the ones I listed here. I still need to check whether the `_dtor` imports and the leftover `disposed` fields are used anywhere else before I drop them.

A test should create and dispose a sample of these wrappers, and cover the finalizer path too. It should check that the native object is freed exactly once. It should also check that calling Dispose twice does nothing on the second call.